The service classes reach AppService, DomainUtil and ConnectionScope through a mix of namespaces: Core, Data, Model, and Core.Data. Those paths don't line up with where these helpers are meant to live, so the services don't reliably resolve them. Every service, including the AsistenteFormacion one, should point at one consistent location.

In the AsistenteFormacion service, Add returns a new in-memory instance through Obvobex.Altrix.Core.AppService.Create<AsistenteFormacion>(). Cancel hands the entity to Obvobex.Altrix.Core.AppService.CancelInstance. Other services in the Obvobex.Altrix.Services namespace refer to the same helper as Core.AppService, Data.AppService or Model.AppService, and to ConnectionScope under Core.Data. So the fully qualified references no longer agree with each other. AppService is probably meant to sit in Obvobex.Altrix.Services, next to the services that use it.

I'm keeping the fully qualified form and pointing it at Obvobex.Altrix.Services.AppService. Dropping the prefix and leaning on the enclosing namespace would work too, but it would break the explicit style the generated services use everywhere else. Behaviour should stay the same: Add still creates without persisting, and Cancel still does no data work. The other services need the same retargeting, including DomainUtil in their catch blocks and ConnectionScope moving to Obvobex.Altrix.Data. The real check is a full build that resolves these names. A small test can also confirm that Add returns an AsistenteFormacion and that Cancel completes.